The shaft and gear plugin no longer builds against the current units API: StandardUnits now appears to live as a type inside TFlex.Model.Units rather than as its own namespace. In the shaft binding classes the StepLocation.Start default is also no longer valid. The plugin needs to compile again without changing how it behaves.

This shaft binding class imports TFlex.Model.Units.StandardUnits as a namespace and builds StepEnd from StandardUnits.Length.Millimeter. That import probably no longer resolves because StandardUnits is now a static class. Where code writes the qualified StandardUnits.Length form, as here, importing TFlex.Model.Units is enough. Files that use Length directly need a static using of StandardUnits or a Length alias instead. I won't add a static using in this file, because the qualified form reads clearly and avoids name clashes. The Location default is StepLocation.Start, and Start probably no longer exists on the enum. StepLocation.External looks like the matching member, and the sibling binding classes get the same default.

The class uses XML serialization. I still need to check how documents saved with Location written as Start will deserialize now. A test should confirm that a new binding defaults Location to External, that StepEnd defaults to 0 millimetres, and that an older saved binding still round-trips.